The log-export helper only accepts the concrete WendySystemDevice when it writes device/system info and the system inventory report into the zip file. Other code, such as the device status watcher and the system copy/paste routines, now works with systems through an interface. Any system implementation should be loggable the same way, without a cast to the concrete device class.

Right now WriteDevSystemInfoToFile and the private WriteSystemInventoryReportToFile both take a WendySystemDevice. The inventory writer only checks whether the system is IReportable and supports SystemInventoryReportSource, and then uses it as a report source. Nothing in that path seems to need the concrete class. Callers that only hold an IWendySystem, which the watcher's _parent and PasteSystem/SystemCopyIsPossible now use, would have to downcast before calling.

So I change both parameters to IWendySystem and add the WendyBaseInterface.WendySystem using. I'm not adding an overload that keeps the concrete type, because narrowing to the interface is what the surrounding work is doing everywhere. The IReportable pattern match works on an interface-typed value just as it did before, so a system that isn't reportable still skips the report. I still need to check the rest of WriteDevSystemInfoToFile for any member access that exists only on WendySystemDevice, and check that all callers compile. A test should pin down that an IWendySystem that implements IReportable still puts the inventory report into the archive, and that a non-reportable one does not.